In the LTE-Advanced Demod menu, the Spectrum key stays tied to whichever component carrier was selected when the panel was built. After the user switches carriers, pressing Spectrum still changes the old carrier's mirror setting. The key should always act on the currently selected carrier.

In the DemodPanel constructor, m_mirror's SelectedEnumParameter is set once to mirrorArray[ccIndex], where ccIndex comes from the carrier that is selected at construction time. Nothing rebinds it afterwards, and the summary comment even says so. If the panel is built while CC0 is selected and the user then picks CC1, Spectrum keeps toggling element 0 of ModeDemodLTEMirrorSpectrumArray. I'm adding a handler on m_selectedCC's "AfterValueChanged" through AddEventInfo. The handler fetches the array from _dataDictionary and rebinds m_mirror to the element at the new index. I'm using the panel's event registration rather than a raw subscription, and passing true, which probably also fires the handler when the panel is shown. That should cover a selection made while the panel was hidden. I'll check that.

The comment needs to say the key now follows the selection. The test builds the panel with CC0, switches to CC1, and presses Spectrum. It checks that mirror[1] becomes Inverted and mirror[0] stays Normal.